When one alarm instance of a template carries the "alarm creation inheritance disable" attribute, every instance of that template collected afterwards also loses its base alarm group templates. Only the instance that carries the attribute should drop its inherited base templates. The other instances of the same template should keep their full base list, so that their alarms are still created through inheritance.

In the instance-collecting loop, `baseAlarmGroupTemplate` is one list shared by every instance found for the current template. When `AlarmCommon.CheckAlarmCreationAttribute` reports `AlarmCreationInheritanceDisable` for an instance, the code calls `Clear()` on that shared list. `AlarmInstanceData` holds the list by reference, so the clear wipes the bases of this instance and also of every instance added later in the loop. It may also reach instances already stored in `alarmInstance` that point to the same list. The existing comment even admits this. What I want is for the disable to apply per instance only.

The smallest fix is to pick a per-instance reference before building the data. It defaults to the shared list, and when the attribute is set it is replaced with a fresh empty list. The shared list is then never changed. I could copy the shared list for every instance instead, but that allocates on every instance for no reason, since the data record is meant to stay immutable. Instances without the flag still share the list by reference, so the summary on `AlarmInstanceData` needs to stop saying the collector may clear it. A test should build a template with several instances where one in the middle has the flag. It should assert that this instance has an empty base list and that instances before and after it keep their full bases.